When a file session's cleanup fails, for example because a delete-on-close folder is no longer empty, calling Dispose again throws the same failure a second time. Cleanup failures should be reported on the first Dispose only. A later Dispose should return quietly, as IDisposable callers expect.

Today FileSession.Dispose closes every open handle. Each failure is recorded through RememberCleanupFailure and the loop carries on. Afterwards the handles are cleared, and if cleanupFailure is set it is wrapped in an AggregateException and thrown. Nothing ever resets cleanupFailure, so every later Dispose finds it still set and throws again, even though there is nothing left to close. Callers that dispose defensively, or through layered using blocks, get the same error repeatedly. My fix is to take the failure into a local, null the field, and then throw. That keeps the "keep going, rethrow only the first" behaviour, and the doc comment needs to say the report happens only once.

The test opens a directory with DeleteOnClose and writes a file into it so the delete fails. It then asserts that the first Dispose throws AggregateException, that the second returns normally, and that the file is still on disk.